The four one-stock trade screens (time and trade, time and trade by price, trade done, and the per-broker totals for a stock) each carry their own copy of the same machinery: the stock combo, the stock name lookup, subscribing to live trades while loaded and unsubscribing when unloaded, and trimming the trade list so a busy stock cannot grow it for ever. The copies already differ in small ways, and every fix has to be made four times. I want them to share one implementation. The by-price screen should behave exactly as it does today.

Today Time_n_TradeByPriceLayout is a plain UserControl that does everything itself. It keeps an ObservableCollection of TradeItem, a code string and a listening flag. UserControl_Loaded fills cboStock from App.DSetTALRANIA.Stock if it is still empty, hooks OnOneDataLiveTrade and calls App.InterestingLivetrade. UserControl_Unloaded reverses both. The handler walks each batch oldest first. It inserts at the top every frame whose code matches and whose price equals the requested price, then trims the list to MaxRows (1000). Request sets the code and price, clears the list, and fills in the combo text and the stock name. Time_n_TradeLayout, StockBrokerSumLayout and probably TradeDoneLayout repeat almost all of this, with only the per-trade work differing.

I will pull the shared part into a StockTradeLayout base that derives from UserControl. It owns the combo, the name block, the Code property, the Loaded and Unloaded handlers the XAML names, and the subscription. Screens override Reset, OneTrade (one frame of the code, with its lot size) and BatchDone. The newest-first list with its 1000-row cap becomes a small TradeItems collection. AddNewest inserts at the top, and DropOldest trims once the batch is in, so the trim still runs per batch and not per trade. This screen derives from StockTradeLayout directly rather than StockComboLayout. It is never hosted in ComboLayout and has no panel to hide. Its entry point is Request, not a same-code-keeps-data GetData, so it only hands over cboStock and tbStockName in the constructor.

The semantics must carry over. Request always starts the list again, even for the same stock and price. So it goes through ShowCode, which resets even when the code is unchanged, not through SelectStock, which returns early on the same code. Request may arrive before the control is loaded, and a layout restored by WS06 gets none at all. SetUp therefore has to run in the constructor, so ShowCode can write the combo text and name before Loaded. The base probably has to fill the combo's items on load and then restore the shown code. A price of 0 or less still shows nothing. The check moves from the batch level into OneTrade, which gives the same result. The code match presumably moves into the base before OneTrade is called; I need to confirm that it still uses MarketScreens.IsCode.

Beyond this file, the XAML root element has to become the base class, and the Loaded and Unloaded attributes have to keep pointing at handlers the base now provides. The three sibling screens get the same treatment through StockComboLayout. The cboStock key handling and btnShow_Click stay as they are here, but I should check that they still compile against the new base.

A test should pin down these points. Calling Request twice with the same stock and price empties the list. A price of 0 collects nothing. Trades of other codes or other prices are ignored. A batch is shown newest on top. The list is cut to 1000 rows only after a whole batch. Loading and unloading twice subscribes and unsubscribes exactly once each.